When status rows are linked to a project, the project's own current-status fields (status, rep, location, created-by) don't change to match, so the project shows stale status information. There is no way to sync them to the newest linked status. The project should reflect its latest status. If it has none, it should be left untouched.

The Project class has routines that open an OfficeToolsDataContext, change rows and call SubmitChanges, but nothing copies a project's latest status onto tblProject. So fldProjectCurrentStatusID, fldCurrentStatusRepID, fldCurrentStatusLocationID and fldCurrentStatusCreatedByID drift from the rows in tblProjectStatusRelations. I'll add a sub that takes a ProjectID and finds that project's relation rows. It orders them by fldProjectStatusID descending, so the highest ID counts as latest, rather than sorting by a date, and takes the linked tblProjectStatus. It copies the status ID, employee, location and created-by onto the project and then submits.

If a project has no relations, FirstOrDefault gives Nothing and I return without writing, so existing values stay. The project lookup uses Single, so an unknown ProjectID that still has relation rows throws; that is probably acceptable. Callers that add statuses still need a look to decide where to invoke this. A test should link two statuses and assert the project carries the higher one's four fields. It should also check that a project with no statuses is unchanged.